When a filter dialog opens with an e-mail address passed in, the e-mail filter gets ticked automatically, even if the caller deliberately left it off. The caller's choice should be honoured. The filter should be ticked only when the caller asked for it, an address is present and the person-name filter doesn't take precedence.

Right now the form's setup overwrites checkBoxEmail.Checked outright. It turns it on whenever textBoxFilterEmail has text and checkBoxJeClenemOrg is off, and membership is on whenever textBoxPersonName is filled. Whatever the caller set on checkBoxEmail before showing the form is lost. So a caller that passes an address only to prefill the field, without wanting to filter by it, still gets the filter. The fix is to AND the existing checked state into the expression. The address can then only keep the filter on or switch it off, never switch it on. The person-name precedence and the empty-address case still force it off.

The sibling form with the same setup, where the caller sets the filter through CheckEmail, needs the same treatment. There, membership is derived from the e-mail state, so it now depends on the caller's choice as well as on the address text. Callers that really want the e-mail filter must probably set it explicitly first, and that needs checking. A test should open the form with an address but the box unticked and confirm it stays unticked. It should also confirm that a ticked box with a person name still ends unticked.